Several call sites in the configuration internals use members whose names carry no meaning: a single-letter merge call on the element map, a single-letter logger on the service provider, and a single-letter count on the change set used to size the apply timeout. Readers cannot tell what these calls do. They should use the descriptive member names, with behaviour unchanged.

Four spots in this file use one-letter member names. When a child map resolves an element by path, it is folded into this.map through a method called K. The two element-update catch blocks report failures through ConfigurationLDSServiceProvider.I.Error. The apply path sets proxy.Timeout from GetApplyTimeout(changes.L), and its comment also says "changes.L". My reading is that K merges maps, I is the provider's logger, and L is the number of changes. I base that on how each one is used, not on anything proven. I mean to call them Merge, log and ChangeCount.

Before switching the call sites, I need to confirm that these names exist on the element map type, on ConfigurationLDSServiceProvider and on the change-set type, with the same signatures and meaning. Otherwise the build breaks, or worse, a different member gets bound. The renames should not change behaviour: the merge still runs only when FindElementByPath returns non-null, and logging still receives the same formatted message and exception. The "changes.L" comment should be updated to match. A test should check that the apply timeout still scales with the number of changes and that a lookup resolved through a child map still leaves the merged entries in the parent map.